The ZalviTorSerializer partial class does not build. Its pieces sit in the global namespace instead of ZenriLix.Packet.ZalviTor, so they do not come together as one class with the rest of the serializer. Every varint field header and packed-read check also uses a wire-type member name that the protobuf-net version we build against does not accept. I want all the serializer parts to compile as one class in the packet namespace, using the wire-type name our library exposes. Packet bytes on the wire must stay exactly as they are, so client and server keep agreeing.

Each of these files declares `public sealed partial class ZalviTorSerializer` deriving from TypeModel at the top level, after any using directives, with no namespace. The Write methods emit a field header for every non-default scalar and then the value: WriteByte, WriteInt16, WriteInt32, WriteInt64 or WriteBoolean. Repeated fields get one header per element. The Read paths handle packed blocks by opening a sub-item and looping on ProtoReader.HasSubValue. All of these calls pass WireType.Varint.

There are two separate faults. First, the ZalviTor packet types are in ZenriLix.Packet.ZalviTor, and the rest of the serializer is probably meant to live there too. A partial part in the global namespace is a different type, so its Write and Read overloads never join the class that other code calls. The fix is to put the class in ZenriLix.Packet.ZalviTor. Second, the protobuf-net API we reference spells the varint wire type WireType.Variant, not Varint. Every header and HasSubValue call therefore fails to resolve.

For the namespace I'm using a file-scoped declaration placed right after the using block. It wraps the whole file without re-indenting the class body, which keeps the change small and mechanical. It does need C# 10 or later, so I still need to confirm the project's language version allows it. Some files already refer to types by full names like ZenriLix.Packet.ZalviTor.GCNotifyCompleteQuestAnsPacket, and those still resolve inside the namespace. The files that depend on using ZenriLix for types like EquipItemBoostType or ItemRarity keep that using, so nothing there changes.

For the wire type, I could upgrade protobuf-net so Varint exists, or alias the enum. Upgrading affects far more than this serializer and could change runtime behaviour. An alias would hide the mismatch and leave two spellings in the code. The smaller move is to use the member the referenced library actually has, in every part, including the fully qualified ProtoBuf.WireType form in the CGPartyFormationReqPacket part. Both names probably mean the same varint wire type, so field numbers, the write order, and the rules that skip defaults stay as they are. That covers skipping zero values, the early return when Opened is false, omitting EquipItemBoostType.None, and writing ItemRarity only when it is not Common. The bytes produced should not change.

The rename has to be complete across the whole serializer. Other partial parts are affected beyond the ones I'm editing here. One part that keeps Varint, or stays in the global namespace, will still break the build or split the class. So I'll search the project for every ZalviTorSerializer declaration and every WireType.Varint use. I also need to check that nothing outside the serializer referenced it as a global-namespace type. If something did, it now needs a using for ZenriLix.Packet.ZalviTor.

Tests should pin down byte-for-byte output for a few representative packets. One should have every scalar field set, including the equipment item with both enum fields non-default. One should be all defaults, which must write nothing. Repeated lists such as subStatTableIds, subStatValues and the long id lists should emit one header per element. Round-trip tests should cover both the unpacked encoding and a packed block, so the HasSubValue loops are exercised with the renamed wire type. Finally, a test should resolve ZenriLix.Packet.ZalviTor.ZalviTorSerializer and serialize through it, which confirms that all the parts merged into one class.